When the Redstone Torch Value Min or Max setting is changed while the game runs, for example from LethalConfig, the torch's scrap value does not follow. The item should pick up the new range straight away, with too-low values clamped, and not wait for a restart.

Right now TorchMinValue and TorchMaxValue are bound with defaults of 50 and 100 and registered. As far as I can tell their values only reach the item definition when the plugin loads. Nothing listens for later edits, so a change made from the config menu does nothing to Plugin.ItemDef until the next launch. I'll subscribe both entries' SettingChanged to one handler, TorchValue_SettingChanged. It should run the same clamp-and-apply step the load path uses, probably by pulling that step into a shared method so the two can't drift. Using one handler for both entries keeps the pair in step, since a new min may depend on the max.

The test should set min to 3 and max to 200 and check that ItemDef.minValue comes out as 15 and maxValue as 200. It should then restore 50 and 100 and check that minValue is back to 50. It's worth checking how the load-time clamp treats min greater than max, because the handler shares that behaviour.